Several editor functions misbehave. When undo or redo restores a state and I keep typing, the stored state changes too, so going back again does not give the text I saved. A formatted span in the document comes out as a type name instead of its text. Case-insensitive replace changes only the first match in each run, while case-sensitive replace changes all of them. An empty search text is counted as a match. The RTF clean-up misses a match at the very start of the string. Undo history, replace and the RTF output should all be reliable.

Take undo and redo first. `undoClick` and its redo counterpart clear `flowdoc.Blocks` and then add `undo.blockListe` itself. Those are the very Block objects kept in `undoRedoListe`. Once they are back in the document, the user's typing edits them, so the saved state changes along with the visible text. I want each restore to put fresh copies into the document and leave the stored list alone. The simplest copy builds a new Paragraph for each stored block and a new Run holding the same text for each inline. That matches how the stored lists are built: the code above turns inlines into Runs, including Spans. Still, the copy casts every block to Paragraph and every inline to Run, so I should check that nothing else adds other block or inline types to `undoRedoListe`.

The Span case is also where the text is lost. `((Span)inline).ToString()` gives the type name, not the content. A TextRange from `ContentStart` to `ContentEnd` reads the plain text, nested inlines included, which is what the Run needs.

In the RTF trimming loop, `strRtf.LastIndexOf(strLast)` returns 0 when the match sits at the start of the string. The `last > 0` test treats that like "not found", so that piece is never removed. Changing the test to `>= 0` lets a leading match be removed as well. I still need to confirm that the loop stops once nothing is left to remove.

Replace has two faults. First, an empty `findText` passes `text.Contains(findText)` and gets counted, and in the case-insensitive path `IndexOf` would return 0, so the replacement would be inserted at the front. A length check in front of the Contains test rules that out. Second, in the `ignoreCase` branch only the first occurrence in a run is rebuilt, while the other branch uses `Replace` and changes all of them. I will wrap the rebuild in a loop. After each replacement it lowers `run.Text` again and searches from `indexFound + replace.Length`. Starting the next search after the inserted text means a replacement that contains the search text cannot loop forever. The rebuild copies from `run.Text` with indices found in the lowered copy. That relies on `ToLower` keeping the length the same, which is true for ordinary text. It also relies on `findText` already being lowercase when `ignoreCase` is set, which I should check where it is prepared.

The matching search-and-replace code in the other class needs the same treatment. There the case branches were swapped, the case-sensitive branch set the whole run to `replace`, the ignore-case rebuild copied from the lowered text, and an empty search also counted as a match. The colour-text classifier should stop showing a message box for characters outside its list and simply return `text`. The editor's Tab handling is being adjusted at the same time.

Tests should check these points. After undo and then typing, a second undo shows the originally saved text. A Span's text survives into the stored state. A case-insensitive replace changes every occurrence in a run and keeps the original case of the surrounding text. An empty search counts nothing and changes nothing. The existing colouring test grows a line with a non-ASCII letter such as "Señor", which must come out as plain text without a message.